The origin-kind enumeration used for grading points and shape marks has been renamed to clearer, more consistent member names, and the knitting template that builds fabric pieces 51, 52 and 53 no longer compiles because it still uses the old base-origin name. The template's grading points and the one shape mark on each piece should keep the meaning they have now, a base-element origin. Only the names change. The template needs to build again so the project compiles and these pieces keep their current grading behaviour.

This template fills a grading-point table with one item for each of fabric pieces 51, 52 and 53. All three use the same ShapeTypeControlId, and each has a position dependency on grading point 1301, 2301 or 3301. Each item sets OriginKind to OriginKind.Base. Further down, each piece gets a shape-mark table with a single KnittingElement mark, keyed "1", that points at base point 65484, 65483 or 65482. Each of those marks sets OriginPointAllSizes to the same OriginKind.Base.

The enumeration's members are being renamed together. The old base member becomes BaseElement. The old "nothing assigned" names, NotAssigned and Default, both become None. The additional-origin member becomes AdditionlShapeElement. That last name looks misspelled, but it is the name the rest of the code now uses, so I follow it. Once Base no longer exists, every reference here is a compile error. This template only ever uses the base origin, so the fix is the same swap in six places: three grading-point items and three shape marks.

I could add an obsolete alias named Base that carries the same value as BaseElement and leave the template alone. I'd rather not. TableItemRefGradingPoint writes the origin into the "t3" attribute as the enum itself, and its comment says version 3 stores the enum name. If two names share one value, it is probably unclear which name gets written. An alias would also leave two spellings for one concept, which the rename is meant to remove. Using the new name directly keeps one spelling everywhere.

Nothing else in these items should move. The FabricPieceKey values, the dependency keys 1301, 2301 and 3301, the mark keys, MarkContentKind.KnittingElement, and the base-point keys 65484, 65483 and 65482 all stay exactly as they are. The comment about 1301 being added to the table later still holds, because the dependency refers to it by key. The sibling template that builds the same three pieces under a different ShapeTypeControlId moves from NotAssigned to None. That is also a pure rename there, and its meaning stays distinct from this file's base origin. I need to avoid mixing the two up.

Persisted data needs attention. The "t3" attribute is written only when the origin differs from None, and it is written by name. Any existing files that contain the old name "Base" would probably no longer map onto the renamed member when loaded. That read path still needs a look, outside this template. The grading filter in GradingPointBusinessForGrading now compares against AdditionlShapeElement. Points with a BaseElement origin are neither User nor that kind, so they should still get through the first two parts of that condition. Whether they pass IsOriginFromAdditionalShapeElementWithOnlyOneSide still needs a look.

A test should build this template and check that all three grading-point items report OriginKind.BaseElement, and that each shape mark's OriginPointAllSizes is BaseElement with its expected base-point key. A serialization round trip of one of these items should write a "t3" attribute, because the origin is not None, and read back BaseElement. A check through the grading business class should confirm that these points are still yielded, so the rename leaves grading behaviour for pieces 51 to 53 unchanged.